The two touch handlers in FingerEvent call the basketball returned by the game controller `ba`, which says little to anyone reading the shooting code. Give that local a clear, descriptive name so the code is easier to follow. Nothing about how the ball is shot should change.

In FingerEvent, two handlers each get the ball from `_gameController.GetBasketball()` and keep it in a local called `ba`. One is the early path that runs only when not dragging. It checks that the ball exists, sets `angularDrag` and `drag` on its rigidbody to zero, shoots straight up with `ShootBall(new Vector2(0, 1))`, and calls `LeaveBall()`. The other runs on release after a drag. It also checks that `rigidbody` is not null, clears the same drag values, and builds a direction from `fingerPos - _fingerDownPos`. The short name hides what the object is, and several other scripts are getting the same kind of tidy-up in this pass.

I'll rename the local to `basketBall` in both places. Both are method-local, so nothing outside this class can refer to them and no other file has to change. I'll leave `m_bDrag`, `_fingerDownPos` and the method names alone to keep this a pure rename with the same behaviour. A compile is the real check. A quick play test should show both the straight-up shot and the swipe shot still clear drag and launch the ball as before.